The bank account lookups in the report functions still use the old selector name, BankAccountList.FindEnum.BankAccountID. The library's find enums are being renamed to a consistent "By…" style, and the sibling code in the other forms and report modules is moving with them. This file needs to follow, so it keeps building against the updated library. Report labels and row filtering must not change: accounts are matched by their bank account ID exactly as before.

In the report helpers, each account's bank name label is built by looking up its bank account in GlobalSettings.BankAccountsAll. That lookup only happens when there is more than one bank account. A second lookup, against the passed-in BankAccounts list, decides whether a row is written at all. A row is written when the balance is nonzero, when the account is the resident's primary bank account, or when the bank account is found in that list. All three places pass FindEnum.BankAccountID as the selector. Once the enum member is renamed to ByID, they no longer compile. The other files are making the same move: ResidentPropertyList gets ByEntityID, and CashDrawerList and BankAccountList get ByID.

The fix is a straight rename of the selector at the three call sites, with the Account.BankAccountID argument left as is. I am not adding a compatibility alias or changing how Find matches. The other callers are already being switched, and an alias would only hold the inconsistency in place. I still need to check that ByID means the same field match that BankAccountID did. I also need to search the project for any remaining uses of the old name. A test should check two things. A multi-account setup still shows the correct bank prefix and clears it when the account is not found. Rows for accounts with a zero balance and no listed bank account are still left out.